Swell forecasts come out wrong in two ways. Interpolating between two time steps blends directions as plain numbers, so 350° and 10° come out near 180°, the opposite way. A missing value (9999) on one side gets mixed into a bogus number. Also, splitting a swell by data model repeats the first item at the start of the first piece. Interpolated directions should go the short way round, missing values should stay missing, and pieces should have no duplicates.

`InterpolateWith` in both SwellItem classes works out every field but the model id and production date as `a * (1 - coef) + b * coef`. That is fine for heights and periods but wrong for angles that cross north. It also turns the NoData sentinel into a large, plausible-looking float that downstream code probably cannot tell from real data. I'm putting in a shared `Blend` helper that returns `DataMatrix.NoData` if either side is NoData. Direction fields get a `BlendDirection` that uses the existing `Angle.Interpolate` and takes `Degree360`, so the result stays in 0–360. Checking for NoData before the angle work matters, because 9999 treated as degrees would wrap to a valid-looking heading. I'll apply the same fix to both copies of the method so they behave alike, and update their doc comments. In `CutAccordingToType`, the first item is added before the loop and then again inside it, so I'll drop the early `swell.Add(last)`.

The tests should pin down behaviour, not the helpers. For interpolation, build a two-step series with directions 350 and 10 and set `Hs1` to NoData on the second step. `GetInterpolated` at the midpoint should give a direction of 0 modulo 360, compared with a tolerance, and `Hs1` should still be NoData. For the split, use three hourly items and give the third a different `DataModelFID`. The first piece should then hold hours 0, 1, 2 with no repeat. Ending on the other model's first item is what the loop seems to do already; I'm recording that behaviour, not changing it.